The FPS capture start endpoint (`/fps/iniciar?csv=...`) accepts any output path. Before launching PresentMon it deletes whatever file already exists there. A caller can therefore wipe or overwrite an arbitrary file anywhere on disk, just by naming it as the CSV target. Capture output should only be allowed inside the system temporary folder. Any path outside it should get the usual "arquivo de saída inválido" error, and the existing file must be left untouched.

Today the capture start only rejects an empty `csv`, a path containing a quote, and a path ending in a backslash. Any other path passes, and `File.Delete(csv)` runs on it before PresentMon starts. That delete is what makes an unrestricted path costly: it destroys the target even if the capture never succeeds.

I want to normalise the path with `Path.GetFullPath` and then require it to start with `Path.GetTempPath()` using an ordinal comparison. This check has to come before the delete. The normalisation resolves relative paths and `..` segments before the comparison, so such paths cannot step outside the temp folder. `GetTempPath` ends with a separator, so a sibling folder that merely shares the prefix does not match. Reusing the existing error text keeps the caller-facing contract unchanged. The alternative of keeping a blocklist of bad characters would never be complete; confining output to one folder is simpler to reason about.

The test has to control what "temp folder" means for the child process, so `Iniciar` gets an optional `tmp` argument that sets `TMPDIR` in its environment. On Unix, `GetTempPath` honours that variable. The test writes `fora.csv` with known content into a fresh directory. It points the server's temp folder at a `tmp` subfolder beneath it, so `fora.csv` sits outside. It then asks for a capture to that file. The test should pin two things: the response contains "arquivo de saída inválido", and the file still reads "dados" afterwards, which proves the rejection happens before any deletion.